The printing code in the point-of-sale client has a few small redundancies that make it harder to read than it should be. The sale number pattern calls ToString on a value that is already a string. The lines-per-page calculation casts a float literal to float. The report-building methods store an empty string in a local variable only to return it at once. Please tidy these spots so the code says what it means directly. The generated SQL pattern, the page line count and the returned report text must stay exactly the same.

At present, SalesNoP is built by taking CommonHelper.ShpNo, upper-casing it, and then calling ToString on the result before appending the date and four underscores. ToUpper already returns a string, so the ToString does nothing. In the PrintPage handler, linePerPage is set by casting 1090f to float, which is already its type. In three report builders, the early exit when Nsdp1 is null (and in one case also when Nsdp1 has no rows) declares a local called result, sets it to string.Empty and returns it. None of this is wrong. It is noise, and it makes the reader stop and wonder whether something subtle is going on.

I plan to remove each redundancy where it sits rather than restructure anything. The duplicated guard blocks could be pulled into a shared helper. The three report methods could share more code. But their guard conditions differ, since one also checks Rows.Count == 0, and merging them would widen the change beyond plain cleanup. So I keep each guard condition exactly as it is and only return string.Empty directly.

For edge cases, dropping ToString on a string does not change the value, and I am not changing whether ShpNo can be null. The float arithmetic keeps the same operands and type, so linePerPage and the loop bound in the while condition are unchanged. Nothing outside these methods should need to change, because no signature or field moves. A test could confirm that SalesNoP still comes out as the upper-cased shop number, then the yyyyMMdd date, then exactly four underscores. It could also check that each report builder still returns an empty string when Nsdp1 is null, and for the third builder, when Nsdp1 has zero rows.